Across the VPTool form code there is small cleanup debt. Some casts do nothing. Some variables are initialised and then overwritten straight away. Some identifiers are misspelled, such as "postFile" for a pose file path, "Channal", "Remider", "Divid3" and "Sner". The code should read cleanly and name things for what they are, with no change in behaviour.

In this file there are two spots. First, the WndProc-style handler casts CsMod.ConstDef.nIdMsgUserDef to int before comparing it with m.Msg. The cast is probably redundant if that constant is already an int, and I still need to confirm its declared type before I drop it. Second, the calibration worker builds the pose file path into a local called postFile. The name suggests "post" rather than "pose", so I'm renaming it to sPoseFile. That matches the Hungarian-style prefixes used elsewhere, such as m_sSavePath and m_sPoseFileName. The rename is purely local. The File.Exists check, the DoCalibration_v13 call, organizeFiles, and the abort path when the file is missing all keep the same logic.

The same sweep touches other forms. There I'm collapsing dead initialisations, removing redundant int casts, and fixing misspelled members. Those renames cross file boundaries, including m_lsAJAInputChannal, m_nSelectedAJAInputChannal, threadResolutionChangeRemider, setDivid3Area and m_toolTipSnerSize. So every declaration and every designer reference has to be updated together, or the build breaks. Nothing functional should change. A build plus a quick calibration run, with and without the pose file present, is enough to confirm it.